The wrapper classes for the WinDriver .NET API allocate their fixed-size arrays with bare numbers: 128 for the licence buffer, 256 for DMA pages, 20 for card items, and 100 for PCI cards. The same sizes are repeated in other classes. Each size should have one named source of truth, so that the managed buffers always match the driver's limits and stay consistent when a limit changes.

Today the constructors fill in fixed arrays with literal sizes. cLicense is new sbyte[128], the DMA Page array is new WD_DMA_PAGE[256], WD_CARD.Item is new WD_ITEMS[20], and the PCI scan result allocates cardId and cardSlot as [100]. The same 100 appears again in WDC_PCI_SCAN_RESULT for deviceId and deviceSlot. These arrays are probably marshalled as fixed-length buffers, so their sizes have to match what the native side expects. Scattered magic numbers make it easy for one copy to drift from the others.

I'll point each allocation at a named constant on windrvr_consts: WD_LICENSE_LENGTH, WD_DMA_PAGES, WD_CARD_ITEMS and WD_PCI_CARDS. I'll check that those constants exist there with the current values (128, 256, 20, 100), so nothing changes at runtime. Any MarshalAs SizeConst attributes on these fields may still hold literals, and they need a look so the two stay in step. A test should construct each class and check that every array's length equals its constant, including both PCI arrays in each scan-result class.